Switching the UI language leaves some main-window texts stuck in German. Once German has been selected, the converted-torque and angle list column headers, the "0.1Sek" unit label and label15 keep their German text after switching to English, French, Korean or Spanish. These texts should follow the selected language like the columns around them, so users do not see mixed-language screens. Also, in the French firmware-upgrade instructions, step 2.5 does not break onto its own line the way the other steps do. Its line break should match the others.

Each language has its own method that assigns captions to the controls on frm_main. Around the list columns, every method sets lstFastenTime, lstFastenNumber, lstTorque, lstSpeed, lstErrorCode and lstTemp. According to the note in the German method, only that method sets label135, label15, lstConvertedTorque and lstAngle. Any control a method leaves out keeps whatever the last method wrote. So after German has run once, those four controls keep German text until German is chosen again. Going in the other direction causes no trouble, because German overwrites them.

The cause is simply the missing assignments. I could move the four captions into one shared routine called before every language, or reset all captions to defaults first. That would change how every method works, though, and these methods are long flat lists of assignments. The smallest fix that matches the existing style is to set the four controls explicitly in each non-German method, next to the lstTorque line. For English, French, Korean and Spanish I will use "C/Tq", "Angle", "0.1sec" and "NO". These values fit the existing abbreviations such as "T/Tq", and the Korean method already mixes English abbreviations into its column headers. Once every method sets the four controls, the German note that only this method sets them is no longer true, so I will delete it. German's own "0.1Sek" stays as it is.

One edge case remains. I only know of these five language methods in this file. If another language, such as Dutch (LanguageType.Dutch exists), has its own caption method somewhere else, it probably has the same gap, and that still needs a look. I also need to check that label15 and label135 are the controls I think they are in the designer, so the texts land in the right place.

Separately, the French firmware instructions in frm_fw join step 2.5 with "\n\r", while every other step uses "\r\n". In a Windows label that gives a bare line feed followed by a stray carriage return, so the layout of that step does not match the rest. I will change it to "\r\n".

A test should select German, then each of the other languages in turn, and assert that lstConvertedTorque, lstAngle, label135 and label15 hold the expected texts, and specifically not "0.1Sek" for label135. It should also check that the French firmware text contains "\r\n2.5" and no "\n\r".